The test still spells out System.DateTime in full while the other tests now import the System namespace and use the short type names. The test should use the short form too, so the test code reads consistently across files.

The test sets Play.Game.tc.CurrentTime with a fully qualified System.DateTime to move the clock to the last evening of 2014. It then checks that the trade accounts caption moves to 2015. The file has no System import, which is why the name is spelled out. Other test files are getting the same cleanup, with System and System.Collections.Generic imported and short names used. Doing the same here keeps the style consistent.

I add a using System directive at the top and write plain DateTime in the constructor call. This is purely cosmetic. The date value and the assertions on the month and the "Trade accounts 2015" caption stay exactly as they are, so no new test is needed. I should still check that no other DateTime-like type in the imported IndustryModel namespaces clashes with the short name. If one does, the compiler flags an ambiguity.